The settings menu still positions its controls with bare integer codes such as 1 and 4. The UI controls it builds (text labels, buttons, yes/no toggles, volume controls) are now anchored with the named anchor-point enum, so the menu no longer matches their constructors. Bare numbers also make the layout hard to read. One comment even calls the volume control's two numbers a "range of 1 to 7". The menu should build against the current control API, with every anchor written by name, so that the layout is clear.

The settings menu builds its layout row by row. It starts with a heading label, then a music volume row and an sfx volume row. After those come three yes/no rows: minimal in-game UI, on-screen fire button and run tutorial next game. A back button comes last. Each control except the volume controls is passed a bare integer right after `PhysicsGame`: 1 for the heading, the labels and the toggles, and 4 for the back button. The two `VolumeControlButton` calls pass 1 and 7 after `this`, and the comment above them says these give the control a range of 1 to 7.

The shared UI control constructors now take an `AnchorPointEnum` anchor where that integer used to go. They also take a nullable `AnchorPointEnum` origin, and a single `margin` where `topLeftMargin` used to be. Other menus are moving the same way. The tips pager's `NextButton` and page labels go from 4 to `AnchorPointEnum.BottomCenter`, and the pause screen's play button and popup message go from `MiddleCenter` to `Center`. The settings menu has to follow, or it will not build against the new signatures.

Mapping the old codes follows those other call sites. Code 4 becomes `AnchorPointEnum.BottomCenter`, as in the pager, so the back button gets that. Code 1 probably meant the top centre. That fits a heading that hangs from the top of the panel, with rows spaced down from `firstRowVerticalOffset`. So the heading, the labels and the toggles all get `AnchorPointEnum.TopCenter`.

The volume controls need more care. The 1 and 7 passed to `VolumeControlButton` were never a value range. They sit in the anchor and origin slots of its constructor, and the current volume comes from the `getVolume` lambda. I still need to check the parameter order of `VolumeControlButton`'s constructor. The yes/no toggles in the same menu pass `UIControl.AnchorPointEnum.RightCenter` as their origin in column two. So the volume controls should read `AnchorPointEnum.TopCenter` for the anchor and `AnchorPointEnum.RightCenter` for the origin, which lines them up with the toggles. I will rewrite the comment to say that and drop the wrong range. I keep the part about the lambda reading `GetMusicVolume` each time, since that is still true.

I could keep integer overloads or add a cast helper so the old numbers still compile. That would leave the same unreadable magic numbers, and the other menus are dropping them anyway. So I write the enum names out directly. I leave the rest of the layout alone: the offsets, the row spacing and the `LeftCenter` origins on the labels stay as they are. The fire button still is not added to `Children`. The tutorial row still reuses the fire row's offset, because `rowNumber` is not incremented between them. The back button keeps its `new Vector2(20, 20)` and `Vector2.Zero` arguments. Whether those should change is a separate question. Any other callers still using integer anchors or `topLeftMargin` need a look, since the old signatures are going away.

A test should build the settings menu and check several things. The heading, the row labels and the toggles should report `TopCenter` as their anchor, and the back button should report `BottomCenter`. Each volume control should be anchored at `TopCenter` with origin `RightCenter`. Its displayed value should still come from `GetMusicVolume` or `GetSfxVolume`, including after the delegate is replaced and refreshed. The test should also confirm that each label and its control share the same vertical offset for their row.